Closing the instructor station while the background VCA connection is still being set up can leave things broken. Dispose tears down the VCA client on the UI thread while the worker thread keeps creating, replacing and wiring up clients. So a client can be created after Dispose has run and stay connected, or the worker can hit a null client halfway through hooking handlers. Dispose should stop any pending connection attempt. After disposal, no VCA client may remain connected and the worker must not fault, whether the shared engine VCA or a locally started one is used.

Today Dispose sets the disposed flag and then, if `_vca` is not null, unhooks `ErrorAtReceive` from `LinkError`. It either calls `Disconnect` (shared engine VCA) or `Shutdown` (locally started VCA) and sets `_vca` to null. The connection work runs on a `BackgroundWorker` and writes the same field. It clears any leftover client's pipe, then loops creating `new VcaClient()`, keeps it if `IsOnline`, and otherwise clears and nulls it and sleeps. Once connected it attaches `LinkError` and `MicOpenStatusCallback` and pushes `OpenMicToSpeaker(IsManikinSpeakOpen)`. For the local VCA it also calls `SetupAsIA` first. Dispose never tells the worker to stop, and no synchronization exists between the two threads.

The cause is a plain race on `_vca` and `disposed`. Dispose can run between the worker assigning a fresh client and checking `IsOnline`, or between the loop breaking and the handlers being hooked. In the first case Dispose shuts that client down, and the worker then carries on with a null or dead reference. In the second, Dispose may have already nulled `_vca`, so the worker dereferences null. Worse, Dispose can finish entirely before the worker's next iteration. The worker then creates a brand new client that nobody will ever shut down, and it leaves `LinkError` hooked to a handler that reconnects.

My fix has two parts. First, Dispose calls `worker.CancelAsync()` up front, when a worker exists, so the existing cancellation checks in the loop see the request. Second, I add a private lock object. Every read-modify-write of `_vca` happens under it: the pipe clear at the start, each create/test/discard step in both loops, and the handler hookup after the loop. Inside each of those worker-side blocks except the pipe clear at the start I re-check `disposed`. If it is set, the worker sets `e.Cancel = true` and returns. Dispose sets `disposed` and does its teardown inside the same lock. Either the worker finishes its step before Dispose tears down the client it just made, or it sees `disposed` and never touches `_vca` again.

I could rely on `CancelAsync` alone, since the loop already has checks. But cancellation is only a request, polled at points that do not line up with the field writes, so the window would remain. Making `_vca` volatile would not help either, because the problem is compound check-then-act sequences, not visibility. A lock held over each short step is the simplest thing that makes those sequences atomic against Dispose. I keep the comments in Dispose about unhooking before disconnect, since that ordering still matters.

Edge cases. Dispose may now block while the worker is inside a locked step, which includes the `VcaClient` constructor and, on the local path, the failed-attempt branch. So closing can take slightly longer. The local-VCA path raises `NotifyPropertyChanged` and reports a trace while holding the lock. Those handlers must not call back into anything that takes the same lock from another thread. That probably holds, but I should check the bindings. Also, if `worker` is null because no connection was ever started, Dispose must skip the cancel, hence the null check.

A test should dispose while the connect loop is spinning against an unavailable VCA. It should then assert that no `VcaClient` is created after disposal, the worker completes as cancelled rather than faulting, and `_vca` stays null. It should also cover disposal just after a client comes online, checking that it is disconnected or shut down according to `UsingSimulationEngineVca`, and that `ErrorAtReceive` no longer fires for it.